The floating damage numbers in the arena compare the event kind against bare integers (0, 1, 2, 4) when they decide on a miss and pick a colour. This is hard to read and can quietly go wrong if the kind values change. Each check should name the kind it means.

In ArenaDamageFloat, the spawn path sets `missed` by testing `kind == 4`. The colour switch maps cases 0, 1, 2 and 4 to light blue, orange, red and pale blue, with white as the default. These numbers match BattleFloatEvent.Kind members: TankArmor, TankPart, ActorHp and Miss. Nothing in the code ties them together, so renumbering that enum would silently break miss detection and colouring. I'll use the named members in both places.

This only works if `kind` is already typed as BattleFloatEvent.Kind, or the comparisons will not compile. The change touches only this file, so I need to check that the field and parameter types already use the enum. I'll also confirm that Miss is 4 and the other three members are 0, 1 and 2, so behaviour stays the same. Value 3 is not listed and still falls to white, while the branch before the switch still returns yellow. A test should check that each kind still gets the same colour and that only Miss sets `missed`.